The color picker crashes when its favourites grid gets a layout pass that leaves it with zero width, for example while collapsed. The grid should survive that pass and reload cleanly, and still pick favourite colors normally once it has width again.

When the visible pages are recomputed, the code clears visiblePages and then divides grid.ScrollX by grid.Width to find the first page, and divides again to find the last. If the ColorPickerGridView has been laid out with no width, both divisions are by zero and the app goes down. I want an early return right after the clear. With no width, no page is visible, so an empty visiblePages is the correct state. A later layout with real width recomputes the pages anyway. Clamping the width to one would also avoid the throw, but it would invent pages nobody can see.

The test should force the case directly. After opening favourites it lays the grid out with its right edge equal to its left, then checks that the following wait output contains no "crash". It then taps the grid and asserts the chosen color as before, which shows the picker still works afterwards.